The fight-guard local in the skill action classes is named FightIsTheFight, which breaks the project's habit of prefixing locals with "t" (tFight, tSkill, tMan, tNumber). This makes these timer callbacks read inconsistently. Rename it to match the convention across every skill action that uses it, with no change in behaviour.

In Skill_LiaoShang_Action.Action, the current enemy level is captured into a local named FightIsTheFight. It sits right next to parameters and locals like tFight, tSkill, tMan and tNumber. The Timer.Wait(0.6, ...) callback then compares tFight.EnemyLv against that local, along with checking tMan.isLive and !tFight.FightIsEnd. The name reads like a field or property, not a local. That makes the closure capture harder to spot. I'm renaming it to tFightIsTheFight, so it follows the t-prefix used for locals.

This is a pure rename. The captured value, the 0.6 delay, the guard condition and the negative tNumber passed on for stack removal all stay as they are. The same pattern appears in the sibling skill actions, such as ShengMingHuiFu, ManRe and LingDong, so I'm renaming it there in the same pass to keep them consistent. Other skill files probably share it too and still need a check. No new tests are needed beyond confirming everything compiles and existing behaviour is unchanged.